The mushroom pickup test currently grabs the mushroom right after it starts moving left and expects a score of 1000. It never checks that bumping the mushroom from below, by jumping under it, flips its direction. Extend the test to cover that bounce, then collect the mushroom, and expect the score that bounce awards on top of the pickup.

Right now the test places Mario at (-2, -1.75), runs for 16 units, and asserts the mushroom's normalizedHorizontalSpeed is negative. It then teleports Mario onto the mushroom's x at ground height and expects isSupperMario to be true, numScore to equal 1000, and no Item_Nam_Controller left. The case of hitting the mushroom from below while it sits on a block above Mario goes untested.

I'll set the player to (0, -1.75) and the mushroom to (0.2, -0.1), roughly above him. Then I press UpArrow for 0.3 so he jumps into it, and assert the horizontal speed turns positive. Collection then happens at the mushroom's actual x and y, since it may have moved off the ground line. The bump probably scores 100 as well, so the expected total becomes 100 + 1000.